The road connectivity check treats a line's repeat field as belonging to a road whenever that road's code appears anywhere in the text. A lower-grade line listing G15 is wrongly pulled into G1, which is then reported as not connected. Repeat codes should only match whole road codes.

When the connectivity check groups lines by the 属性连通字段 (RN), it also adds lines whose 重复字段 (CF) mentions the road. That match is probably a plain text-containment test. So a G2 line with CF "G15" counts as part of G1. That line lies apart from G1's two joined lines, so G1 comes out as disconnected, which is a false fault. The fix is to split the repeat field into its separate codes and compare each one exactly against the road code. I still need to check which separators the field uses. Codes that share a prefix, such as G1, G15 and G101, must stay distinct.

A test should pin this down with two G1 lines that meet and a separate grade-3 G2 line whose CF is "G15". The check runs with 是否使用边界 false and a zero error filter, and it should report no faults. The existing G101 test must keep passing.